The time filter box in the filtering view keeps showing a stale validation error after the user fixes or clears the text, because the error state is never reported as cleared. Input that matches the filter pattern but has an invalid start date gets accepted. Clearing the box should simply disable the From/To fields. The filter UI should reflect what is actually valid.

Validate rebuilds the error list for FilteringTextBox and stores it in ErrorsCollection. It only raises OnErrorsChanged when the new list is non-empty. Once an error has been shown and the user corrects the text, no change notification fires, so the binding keeps the old red state. I will capture HasErrors before updating the list and raise the event if there were errors before or there are errors now. That covers the transition from error to clean without firing on every keystroke when nothing was wrong.

In Refresh, a regex match is treated as a valid filter, but the From group can still hold something that is not a real date. I will also require DateTime.TryParse on that group before taking the success path, so bad dates fall through to the error branch. An empty box should not count as an error. It should get its own branch that sets FromIsEnabled and ToIsEnabled to false. Tests should cover error to fixed raising ErrorsChanged, a matched but unparseable date being flagged, and empty text disabling both fields without errors.